In the class2JSon serializer, the local flag that decides whether to write a leading comma is called `ctrl`. The name says nothing about its job, and that makes the method harder to read and review. The flag is checked in every type branch: strings, numbers, dates, booleans, and nested objects. Readers have to trace its use across the whole loop to learn that it means "no property has been written yet." I want the flag renamed to something self-explanatory. The JSON output for every type must not change at all.

class2JSon walks the public properties of the object it is given and builds a JSON string by hand. It starts from "{". For each property, it checks the type name: System.String, System.Single, System.Int64, System.DateTime, System.Double, System.Int32, System.Boolean, or a fallback branch for other values, which either writes the value or null, or recurses with iLevelControl + 1. Every branch repeats one pattern. If `ctrl` is still true, the branch clears it and appends the pair without a separator. Otherwise the else path runs, which probably adds the comma form. So `ctrl` means "this is the first property written."

The problem is only the name. `ctrl` sits next to `iLevelControl`, which really is a control value (the recursion limit of 50), so a reader could easily assume the two are related. The code never says what `ctrl` is for. You have to read several branches to infer it. Naming it `isFirst` states its meaning where it is declared and at each test.

I could restructure instead: gather the fragments in a list and join them with commas, or append commas before every pair after the first in a single place. That would remove the duplicated if/else in every branch. But it changes how output is assembled and carries risk in a method that has many type-specific formatting quirks. That includes InvariantCulture conversion for Single and Double, lowercased booleans, quoted DateTime values through encodeJSonValue, and the `val ?? "null"` fallback. A pure rename keeps behaviour identical and is easy to verify. Any deeper cleanup can come later as its own change.

Edge cases are mostly about not disturbing the flag's semantics. It must start as true, and every branch that writes a property must clear it exactly where it does now. An object with no matching properties should still produce just the braces. The recursive call builds its own local flag, so nested objects keep independent comma state. The rename needs to touch every occurrence inside this method, both the reads and the assignments. Missing one would fail to compile rather than silently misbehave, which is reassuring. The flag is local, so nothing outside the method refers to it, and no other code needs to change.

For tests, I'd pin down the current output before relying on the rename. One test should cover a flat object mixing a string, an int, a float, a bool, and a DateTime, and check the exact string, including no leading comma and commas between later pairs. Another should cover a nested object, a null reference property, and an object whose first property falls into the fallback branch. These should confirm that the first-property logic is the same in every branch and that the serialized text is byte-for-byte what it was.